In TowerListUI, the load callback for a tower build resource names its second parameter `p`, which says nothing about what it is: the UI button that was clicked. Give it a descriptive name so the tower-placement code is easier to follow and maintain, with behaviour left exactly as it is.

Right now OnLoadTowerBuildRes takes the loaded prefab and a GameObject called `p`. Inside the `if (prefab)` block, `p` is used three times. Its name is logged, its name is used as the key into m_TowerBuilid2TowerConfig to set m_CurrentTowerType, and its transform.position goes through RectTransformUtility.WorldToScreenPoint with m_UICamera. So `p` is plainly the button in the tower list, and the one-letter name hides that when reading the camera conversion. I'll rename it to `btn` and update each use inside the method.

A rename is enough. Nothing about types or logic changes, so the dictionary lookup, the screen-to-world conversion and the forced z of 0 all work as before. Callers probably pass the argument by position, but I should search for any named-argument calls, since those would stop compiling. No new test is needed. A quick check that clicking a tower button still sets the right tower type and places it at the button's position is enough.